The LocalizableString class, a partial class spread across several pieces, does not build. Its properties, such as the button-confirm, payment-result, refund and agreement strings, each read and write a native backing field through a field-handle identifier. No piece of the class declares any of these identifiers, so every reference fails to compile. The class should build with every property intact, each backed by exactly one handle declaration. Other interop classes in the project, such as the BaseWebView pieces and XDGAccountPC's nested __c class, have the same gap and need the same result.

Every property on LocalizableString follows one pattern. The getter reads and the setter writes a native backing field named by a NativeFieldInfoPtr identifier, for example NativeFieldInfoPtr__PayFail_k__BackingField or NativeFieldInfoPtr__TermsAgreement_k__BackingField. The pieces of the partial class use these identifiers, but none of them declares one. The compiler therefore reports each one as an unknown name, and the whole class fails to build. There are 26 such handles, from _ButtonConfirm through _TermsAgreement.

The smallest fix that keeps all the properties is to declare each missing handle once as a private static readonly System.IntPtr in one place in the class. A comment there should say these are handles the pieces use but none declares. Other options are worse. Deleting the properties would lose the accessors callers rely on. Declaring a handle beside each property would scatter the declarations and risk declaring one twice if two pieces share it, which is a duplicate-member error in a partial class. One block at the top of the class is easy to audit against the references. I declare only the handles that are actually referenced, so nothing unused is added. Method handles whose token is unknown stay unresolved, and the comment says so.

There is a runtime edge case. A static readonly IntPtr with no initializer is zero until a static constructor of the same type assigns it. I still need to check whether some piece of LocalizableString has a static constructor that resolves these fields by name. If none does, the class compiles, but touching a property would pass a zero handle to the native field call. The names also have to match the references exactly, including the double underscore and the _k__BackingField suffix, or the build error just moves. The other classes with this gap get the same kind of block. For XDGAccountPC.__c that means its two cached-delegate handles, and for BaseWebView it means the several field and method handles its pieces use. One BaseWebView static setter also needs an explicit conversion to Il2CppObjectBase before its value goes to the native setter.

A test should pin down two things. First, the project builds, and each NativeFieldInfoPtr or NativeMethodInfoPtr name referenced in a class is declared exactly once across its pieces. A reflection check over the private static fields can confirm this. Second, after type initialization, the field handles behind LocalizableString's properties are non-zero wherever resolution is expected, so that a silent zero handle shows up early and not on first use.